After the app is reactivated, a zone page reopened from its saved address shows no zone. Navigation runs before the shared data has reloaded, so the zone is never picked. Once loading finishes, the page should show the zone named in its address.

The page's OnNavigatedTo parses the selected index from the query string. It reads Zones[zoneIndex].LineOne into m_selectedZone only when zoneIndex is below ZoneItems.Count. After reactivation the shared view model starts empty, so that bound fails and nothing is selected. The page's loading path then shows "loading...", awaits App.ViewModel.LoadData() and hides the status, but it never tries the selection again. The existing comment blames a too-large index only on a reload with fewer zones. It should also cover data that is not loaded yet.

I could await LoadData inside OnNavigatedTo, the way the server page now does. But this page already has a loading path with status feedback, so I would rather not load twice. Instead, I call OnNavigatedTo(null) again right after the await. This only works if that method reads NavigationContext rather than the event args, and if any base call inside it tolerates a null argument. I still need to check both. An index that is still too large after loading still leaves no zone selected. A test should reactivate on a zone page and check that the zone appears once loading completes.